In the documentation writings, if a user saves and then changes only the "official work: yes" answer on the commission writing (LinkLb_doc_2), that change is lost when the window closes. Closing should save it, just as it does for other edits.

The windows decide whether to save on close from the modificado flag, which asigna_eventos sets through handlers it attaches by exact type name. Radio buttons get no handler in contrato_pres_serv. In frm_comunicacion_encargo, recursion only enters plain Panel containers, so GroupBox1's radios and the Panel_vivienda_PO inside it are never wired. Toggling a radio alone therefore leaves modificado false, and closing discards the answer. The commission writing is probably frm_comunicacion_encargo, and I still need to confirm where rb_obra_ofic_si lives.

I want radios to mark the window changed and GroupBox to be descended into alongside Panel. I prefer this to wiring single controls by name, which misses the next radio added, and to saving on every close, which drops the point of the flag. Subclassed controls and other container types still get no handler, and I am leaving that alone.

The test sets rb_obra_ofic_si after Grabar with nothing else changed. It reopens LinkLb_doc_2 through Volver_abrir, which probably closes and reopens the writing, and checks that the radio is still checked.